In the base form class, the mandatory-field checks (items and matrix columns, both the plain and the "U" variants) keep the localized error-message prefix in a local variable named as if it were a table name. It is not a table name: it is the header text that gets put before the collected error message. Two lookup loops also read an item UID and a column UID into locals that nothing uses. Both make the code misleading to read and maintain. The code should say what it does, and the checks must keep returning exactly the same results and messages.

Each of the four validation methods, CALLAZA_m_TestMandatoryItems, CALLAZA_m_TestMandatoryItemsU, CALLAZA_m_TestMandatoryColumns and CALLAZA_m_TestMandatoryColumnsU, starts by calling CALLAZA_Lang.CALLAZA_m_GetErrMsgBaseBusiness with the base form name and a key such as "CALLAZA_m_TestMandatoryItems_01". It stores the result in sTableName. At the end, if bRetVal is false, the item checks prepend that string to callaza_a_sErrMessage. The column checks assign it to callaza_a_sErrMessage first and then append the per-column messages from the hashtable. So the value is only ever used as the opening text of the error message. The name sTableName suggests it identifies a database table, and anyone reading the method would reasonably look for it in a query or a mapping lookup.

I am renaming the local to sErrMsgHeader in all four methods so the name matches how it is used. It has to be renamed at both the declaration and the single use in each method. The item methods use it in a concatenation, and the column methods assign it directly before the foreach over htb. I am keeping the name the same across all four methods so they still read as parallel code. I am not pulling the lookup into a shared helper. The resource keys differ per method, and a helper would add indirection without making anything clearer.

The second cleanup is in the loops that walk the data items and the matrix columns and filter on CALLAZA_p_Mapping.CALLAZA_m_Contains(sDBTable) and CALLAZA_p_MappingMtx.CALLAZA_m_Contains(sDBTable). Inside those blocks, sItemUID is read from clsItem.CALLAZA_p_ItemUID and from clsColumnMtx.CALLAZA_p_ColumnUID, but only sDBField and sValue are actually used. The locals are dead, and they probably produce compiler warnings. Before dropping them I want to confirm that those UID getters are plain property reads with no side effects. If reading one triggered a lookup or threw on an unset item, removing it would change behaviour, so that still needs a look.

The edge cases are all about making sure nothing behavioural moves. CALLAZA_m_TestMandatoryColumns notes that the hashtable order is not defined, and that stays as it is: the header is still written first and the column fragments are still appended in whatever order htb yields them. Passed columns still contribute their empty strings. When bRetVal is true, callaza_a_sErrMessage stays the empty string it was set to at the start, and the header is never used.

Nothing outside these methods should have to change. The renamed variables are locals, and the public signatures and out parameters stay the same. The resource keys passed to CALLAZA_m_GetErrMsgBaseBusiness stay the same, so translations are not affected. The matrix helper class is getting similar tidying, with clearer local names and redundant temporaries folded away, but it does not depend on anything here.

For tests, I want each of the four methods checked with a form where a mandatory item or column is empty. The returned string should start with the localized header for that method's key and then contain the expected field messages, and the return value should be false. The matching passing case should return true with an empty message. For the two lookup loops, a test that loads values through the mapped DB field should give the same sValue results as before, which shows that removing the UID reads changed nothing.